Four package-purchase tests each repeat the same dozen steps: tap the buy button, confirm, wait for the "nothing was bought" cancel message, turn on payment, wait for the popup to close, buy again, and wait for the new cristal total. The copies have already drifted. Three check that cash is unchanged after the cancel, but the level-reward test does not. Any change to the purchase UI has to be made four times. I want one shared way to run this cancel-then-pay sequence, so every package test checks the same things and only states its own buy button and the cash it expects.

The monthly, level-reward, growth and normal package tests each run the same two-phase purchase flow inline. First they tap a buy control, wait for statics.PurchasePopup and its Control, and tap "ConfirmButton". They then poll field.SystemMsg's MsgItem children for "The purchase was cancelled: nothing was bought." After that they set AndroidInAppPurchaseManager.Paid, wait for the popup to go away, tap the same control again, confirm, and wait until Account.Cash reaches a target. Only three things differ between the tests: the control path ("Product1/BuyButton", "BtnBuy", "growuppackagepopup(Clone)/Buy1", "item index:0"), the final cash (1300, 800, 800, 500), and whether the cancel step checks cash at all.

That last difference is the real drift. The monthly, growth and normal tests assert 300 after the cancel. The level-reward test skips it, so a cancelled purchase that still credited cristals would pass there unnoticed. I want one private static helper in this test class. It takes the button path and the expected final cash, and always checks that cash did not move on cancel.

I could pass 300 as a second argument. But hard-coding it would tie the helper to today's starting balance. Instead I read Logic.Static.Entity.Account.Cash at entry and assert equality with that value after the cancel message appears. This keeps the check correct even if a test's starting cash changes, and it adds the missing check to the level-reward test without any special case. The expected total stays a parameter, typed long to match how cash is compared, because each package grants a different amount.

The helper has to find its own context. It takes the field from NGameObject.NObject.Static.Instance.Field and statics from NGameObject.NObject.NStatic.Static.Instance, the same way the tests do. That leaves the signature at just the button and the cash. In the level-reward test, the local statics existed only for this flow, so it goes away there. The monthly, growth and normal tests still use statics for their own popup checks before the purchase, so theirs stay.

Two edge cases need care. First, the "QA_Approval" ServerSaid assertions in the monthly and level-reward tests currently sit between the cancel and the payment, and they will now run after the whole flow. That is only fine if Play.ServerSaid matches anything the server has said so far, not just the latest line. I believe it searches the history, but I still need to check that before relying on it. Second, each test's finally block resets AndroidInAppPurchaseManager.Paid to false. The helper sets it to true and leaves it that way, so those resets must stay in every test. The monthly test's explicit 300 assertion between steps goes away, since the helper's before/after check replaces it.

This is the same kind of work as moving the channel-move steps into Play.MoveChannel for the other tests, but I keep this helper inside the package test class because only these tests use it. What the tests should pin down after the change: the purchase popup opens, the cancel message appears, cash is exactly what it was before the first tap, the popup closes once payment is on, and the second purchase lands on exactly the expected total. The "QA_Purchase" server lines with order 2 and the final cristals stay asserted in the monthly, growth and normal tests after the call.